In the plane controller, the field holding the plane's speed along its local x axis is named just `x`. The vector passed to `AddRelativeTorque` is named `force2`, even though it is a torque and sits next to a real force, `force1`. These names make the flight and HUD code hard to read. The speed-text colour thresholds and the torque scaling look like they use an unexplained coordinate. Rename both so each name says what the value is. Flight behaviour, HUD colours and the network-synced stats must stay exactly as they are.

The controller turns `rb.velocity` into local space as `locVel` and packs it into `speeds`. It copies `speeds[0]` into a class field called `x` in two places, the networked update and the local-player update. That field is read for the speed-text colour: red at or below 15, yellow at or below 20, yellow at or above 80. It is also passed into `SpeedMultiplier` to scale the control torque. The stall check already compares `speeds[0]` against `stallSpeed`, so the code treats local x velocity as the plane's forward speed. The name `x` hides that and reads like a position. Separately, `force2` is built from the roll, yaw and pitch inputs and passed to `AddRelativeTorque`. Calling it a force next to `force1`, which really goes to `AddRelativeForce`, invites confusion.

I'll rename the field to `forwardSpeed` and the local to `torque`, and leave the logic alone. I could drop the field and read `speeds[0]` directly at every use, as the stall check does. But a named field documents intent better than an array index, and keeping the field means the update order stays the same. Reordering the `speeds` array or switching to `locVel.x` would also be a behaviour-neutral cleanup, but it widens the change for no gain, so I won't touch it here.

The field has no access modifier, so it's probably private. Still, I should search the project for any other reference before relying on that. Every assignment and read inside the class has to be renamed together, or it won't compile. Nothing in `SpeedMultiplier` or the threshold comparisons should change. For checking, it's enough that the project compiles, and that the speed-text colours switch at the same 15, 20 and 80 boundaries. Control response at a given speed should feel identical to before.